The XML doc comments in the journal (logbook) view model are cluttered with bracketed tracker-style references such as [T-20260717-0955] and [T-20260728-1027], attached to the class summary and to the date-range members (the «С/по» fields, SinceDate, UntilDate, the calendar-open flag, SinceText). These tags mean nothing to someone reading the code or the IntelliSense tooltips. They also go stale and break up sentences. Remove them so the comments describe only the behaviour. The wording and meaning of every comment should stay the same, and no code should change.

The view model's doc comments explain the logbook as a project-level page. That page is a reverse-chronological feed grouped by day, with filters for type, participant, period and entry. They also explain how the «С»/«по» date fields behave. Setting SinceDate or UntilDate changes the applied query and reloads from cursor zero without Enter or «Применить». Each side has its own calendar view model, and opening one calendar closes the other. SinceText shows «любая дата» via the Jnl_AnyDate key when no date is set. Scattered through these sentences are bracketed ticket-like tokens. They tell a reader nothing about the behaviour and show up verbatim in tooltips.

The fix is purely textual. I strip each bracketed token along with its leading space and keep the surrounding punctuation intact, so sentences end with a full stop or keep their comma. The UntilDate summary currently wraps with the tag alone on its own line. With the tag gone it fits on one line, and I'd rather collapse it than leave a dangling comment line. The same does not go for the «С/по» block. There, the removal shortens the first two lines, but I keep the existing line breaks so the diff stays readable rather than reflowing the whole paragraph.

I considered converting the tags into a single remark at the top of the class or a `<remarks>` section. That would still carry the noise, just in a different place. If the history matters, it belongs in source control, not in API docs. I also leave the <see cref="JournalCalendarViewModel"/> reference untouched, because it is a real cross-reference that the doc tooling checks.

Nothing compiles differently, so no test needs to pin behaviour. The only risk is malformed XML in a summary, and a build with documentation warnings enabled would catch that. Other files probably carry the same tags, so a project-wide search for the "[T-" pattern is worth doing to keep things consistent. Anything found there needs a look rather than blind removal, since a tag inside a string literal would be behaviour, not a comment.